The bug report window checks whether the reporting server is reachable only once, when the view model is created. After that the check never runs again. If the server is down at startup and comes back later, Send and Send & Save stay disabled. If it goes away later, they stay enabled. Reachability should be re-checked on an ongoing basis for as long as the window is open, so the send options keep matching reality. As part of the same work, the view model's commands should come from the shared command type in the utilities code rather than the local relay command.

Right now the constructor builds a `Timer` inside `Task.Run`, passing it the value returned by `CheckForServerAvailability()`. That call runs the check once and returns the interval. The timer is never started and has no `Elapsed` handler attached. So the only availability check that ever happens is that single call. `IsSendReportEnabled` then keeps whatever state that first result gave it, and the `isValidated` predicate that gates `SendReport` and `SendAndSaveReport` never changes on the server side.

My fix keeps the existing `communicationsCheckTimer` and its interval from `CheckForServerAvailability()`. I set `AutoReset = false`, attach a `CommunicationsCheckTimer_Elapsed` handler, and start the timer. I choose a one-shot timer over a repeating one for two reasons. First, the interval comes from the check itself, so each run can pick the next delay. Second, a slow network check must not overlap the next tick. The handler runs the check again, sets the new interval from the result, and restarts the timer. I considered swapping in a `Task.Delay` loop, but the field and the construction already assume a timer, so I'd rather finish that design than replace it.

Several edge cases need care in the handler:
- `Elapsed` fires on a thread-pool thread. Any property change that feeds command can-execute state probably has to reach the UI thread before the buttons refresh. I need to check how the command type raises `CanExecuteChanged`.
- The handler should not restart the timer once `IsExiting` is set.
- The timer should be stopped and disposed on shutdown, so a tick does not land on a torn-down view model.
- If the check throws, the handler must still re-arm the timer. Otherwise one transient failure silently ends the polling, which is exactly the current bug.

Alongside this, every `RelayCommand` in the constructor becomes `Utilities.Command`, with the same owner, execute delegate and can-execute predicate. This covers send, save, send-and-save, cancel, add attachment and remove attachment. Their conditions stay as they are. I need to confirm that the utilities type takes the same constructor shape and re-queries can-execute the same way. In the report builder, attachments passed in are now run through `fileOperations.AddAttachment` and added to `report.Attachments`, so attachments supplied up front show up in the generated report.

A test should pin down three things:
- Availability is checked more than once over time.
- A change from unreachable to reachable flips `IsSendReportEnabled` and re-enables `SendReport`.
- Checks never overlap, and no further checks run after exit begins.